Cancelling the QuickCrossSection command before the polyline is drawn, with the "3p" or "Multiple" option, reports an error instead of ending quietly. Also, when drawing the sections fails, the temporary polyline of picked points stays in the drawing. A cancelled or failed command should end cleanly and leave no temporary geometry behind.

On failure of ThreePointCrossSection or MultiplePointCrossSection, the command always opens tempPolyObjectId for write and erases it. That only works once a polyline exists. If the user cancels at the first point prompt, no polyline has been drawn and the id is still null. GetObject then throws, and the user sees an error instead of a plain cancel. The fix is to open the transaction only when tempPolyObjectId is not null, in both branches. The existing comment should also say the polyline is erased only "if any". I prefer this simple null check over catching the exception, because catching would hide real failures.

The DrawSections failure branch calls DeleteTemporaryAlignment and returns, so the temporary polyline is left behind. I will erase it there too, the same way. By that point the picks probably succeeded, so the id should be set, but I still need to check that every path into DrawSections sets it and that tm is assigned there. A test should run QuickCrossSection with "3p" and then "*Cancel*" and assert there is no error in the output. It should also check that normal runs leave no temporary polyline, alignment or sample line group once the command finishes.